In TreasureDetailsView, the collections of temporary equipment and skill blueprints have opaque names, temp4Item and temp5Item. They echo item type numbers and say nothing about their contents. The display loop also declares an unused `id` local. This makes the method harder to read and maintain. I want clearer naming and less clutter, with behaviour left exactly as it is.

The view fetches temporary items from ItemManager twice through GetTempItemDicByType, once for ItemType.EquipBluePrint and once for ItemType.SkillBluePrint. Each result goes into a variable named after what looks like a numeric type code, temp4Item and temp5Item. A reader has to check the ItemType argument to know which list is which. I'll rename them tempEquipBluePrints and tempSkillBluePrints so the name states the contents. This matches a wider cleanup that replaces bare type numbers with ItemType values, as MagicView now compares against (int)ItemType.Magic instead of 8. Inside the loop over temp_info, `int id = item.Key` is assigned but never read, because the body uses item.Key directly. I'll drop it rather than switch the body over to `id`.

This is a pure rename and dead-code removal. The Count > 0 checks, the foreach bodies, the SkillManager.NeedBlueprint filter, and the index walk over m_treasureList children all stay unchanged. The local names only need to be consistent within this method. A quick check that the treasure detail panel still lists the same blueprints and icons as before is enough.